The scenario camera misbehaves in three ways. A target behind the camera can be reported as in view, because its viewport x/y can land inside the tolerance ranges even though it is not on screen. Passing the camera the render texture it already holds destroys that texture, leaving the camera pointing at a dead texture. Setup on an object with no camera tries to build the helper render-texture camera from nothing. Targets behind the camera should never count as visible, reassigning the same texture should be harmless, and setup should cope with a missing camera.

The target check sets targetRelativeInfo from the viewport point minus 0.5. It stores that point in a Vector2, which throws away z, the depth in front of the camera. A point behind the camera still projects to some x and y. With the default tolerance ranges, which the comment says cover the whole viewport, such a point can pass. Then target_isInCameraSpace goes true and the raycast runs for a target the camera cannot see. I'll keep the point as a Vector3 and require v.z > 0 before the range tests. Comparing world positions would also work, but the viewport z is already computed, so it's the cheapest and clearest test.

SetRenderTexture destroys any existing renderTexture before it stores the new one. The comment there says that passing a texture hands over its lifetime. When rt is the same object, we destroy the texture we are about to keep. I'll skip the teardown when renderTexture == rt and leave the rest of the method as it is.

In setup, thisCamera comes from base.camera and may be null. The helper camera then copies settings from a null camera. I'll guard creating renderTextureCamera on thisCamera != null. Other paths that use thisCamera, such as WorldToViewportPoint, probably still need a look for the same null case.

Tests should cover three cases. A target straight behind the camera, within maxDistance, with the default ranges, should leave target_isInCameraSpace false. Calling SetRenderTexture twice with the same texture should leave it alive and assigned. Setup on an object without a camera should create no helper camera.